Two expression-evaluation paths in this services class use the same pattern to reformat a scientific-notation result (one containing "E+") as a fixed "0.0000" string. Each goes through a throwaway local variable. Tidy both spots so the reformatting reads as a single step, with no change in output.

Both evaluation paths call ExpressionEvaluator.ParseEquation. If the result contains "E+", each parses it with double.Parse into a local named tempdouble, uses it once to format with "0.0000", and assigns the string back to expression. The local carries no meaning and is duplicated in two places, so it adds noise without aiding readability. I'll chain the parse and the ToString call directly in both blocks. Extracting a shared helper is the other option, but for a one-liner that seems heavier than the duplication it removes.

Behaviour has to stay identical. The same double.Parse overload and the same format string are used, so culture handling, exceptions on malformed input, and rounding don't change. I'm leaving the else branches and the "E+" check alone, even though an "E-" result isn't caught by that check. A test could feed an expression that evaluates to a large value and assert that the string formatted with "0.0000" is unchanged in both paths.